When a client runs a command synchronously through the transmitter, events that the command raises before the server has started streaming the event bus are lost. The client should receive every event of its command, so that status and output are reliable rather than racy.

Right now the client opens the event bus stream, connects its replayed lastEvent, and sends the ExecuteCommandAsync request straight away. The code even admits that events raised before the stream is set up on the server are lost. The cause is a race. Nothing tells the client when the server actually subscribes to the bus, so a fast command can finish its early events before the subscription exists. Delaying the request or retrying would only narrow the window. A real handshake closes it.

The server side will publish the events, connect before writing the response headers, and only then write them. On the client, I await eventBus.ResponseHeadersAsync inside the lastEvent.Connect() block, before building and sending the request. Then the headers mean "listening", and the outdated half of the comment can go. If the server fails before it sends headers, the await probably faults, and that needs a look. A test should run a command that raises an event right away and assert the client sees it.